The page manager has a private helper misspelled as CreateXmlNodeFormPage, where "Form" should read "From". The section manager has the same slip. Along with other unclear names across the codebase, this makes the code harder to read and search. The helper should carry the name its job suggests, with no change in behaviour.

The page manager writes its pages back to the content XML. It clears the pages node, loops over i_data.Values, appends the element built by CreateXmlNodeFormPage for each PageDefinition, and then saves to content.xml.new under the CMS_SiteFilePath setting. The method only builds a "page" element with an id attribute and more. "Form" is a typo for "From", and the section manager's CreateXmlNodeFormSection has the same slip. Anyone grepping for "FromPage" misses it, and a reader may think it relates to web forms.

I'll rename the method to CreateXmlNodeFromPage and update its single call site in the save loop. The method is private, so nothing outside this class can break. I'm renaming rather than adding a correctly named wrapper, because a wrapper would keep the typo alive. The same pass renames the section helper and tidies other local names elsewhere, such as tru_pass and MItems. There is no behaviour change to test beyond a successful build. At most, a test could check that saving still produces the same page XML as before.